GameCard has several small readability problems that make it harder to follow than it should be. In HasFaction the parameter is named `fact`, which reads like "fact" rather than a faction. IsSameFaction calls the other card `opp`, which suggests an opponent even though the two cards may belong to the same player. ToString copies `this` into a local for no reason. Find collects results into a list named `l`. I want these cleaned up so the names say what they mean. Behaviour must stay exactly the same, including the fast paths and the log message.

HasFaction takes a string called `fact`. It returns early when the card has no added factions and exactly one base faction. Otherwise it searches `addFactions` and then `def.factions`. IsSameFaction takes a GameCard called `opp` and has a similar single-faction shortcut before checking each list against the other card's two lists. It logs "No match found" when neither loop finds a match. ToString assigns `this` to `gc` and builds a string through it. Find accumulates matches in `l`. None of this is wrong. The trouble is that the names mislead or say nothing. `opp` is the worst: a same-faction check matters precisely when both cards are your own, so "opponent" is the wrong idea.

I'll rename `fact` to `faction`, `opp` to `other` and `l` to `found`. In ToString I'll return the concatenation directly, using `def`, `CardId` and `loc` on the instance. I'm not touching the logic, the order of checks, the Debug.Log call or the shortcuts. I'm also leaving the odd mixed tab and space indentation alone so the change stays a pure rename.

Renaming parameters of public methods can affect callers that use named arguments, such as `HasFaction(fact: ...)` or `IsSameFaction(opp: ...)`. I still need to search the project for those before renaming. I'm making the same kind of tidy-up in GameCardDef and GameList. Existing tests, if any, should pass unchanged. A quick check worth pinning down is that ToString still produces "name(id) loc:loc". HasFaction and IsSameFaction should also give the same results for single-faction, multi-faction and added-faction cards.